The 맞춤법검사 spell check is only half applied. The text corrected in Hangul is written back into the article's paragraphs and into the new-text part of the comparison XML. The comparison's change record (gaejung) keeps the text from before the check. When the check alters a paragraph of a revised article, the comparison and anything built from it disagree with the law text. Spell-check corrections should count as edits: the changed paragraph should appear in the comparison with its new text, marked as changed.

After the dialog returns, the spell-check apply path sets each cont's InnerText from the returned lines. It then calls copyConts(node, gNode) to copy them into the comparison law and stores the result with storeDc. Nothing there touches the gaejung part of the comparison node. A paragraph the check rewrites therefore gets its new text in the law and under new. Its gaejung entry keeps the old cont_sin, and if the paragraph was not changed before, it gets no entry marking it as changed at all.

The existing UI test did not catch this because it ran the check on article 1320, the newly inserted 제4조의2. A new article has no per-paragraph comparison worth asserting. I am moving the test to 1310, the revised 제3조. The dialog hook now replaces "1시까지로 한다" in paragraph ② and waits until the Hangul text contains "1시까지로". The test checks that the shown text includes "근무시간은 오전 9시부터" and that paragraph ② reads the full corrected sentence in both the law and new. Paragraph ① should be left alone; it only needs to start with "① 직원의 근무시간은", since its text already carries an earlier revision. The real addition is the gaejung check: hang contno 2 under gaejung must exist, have gbn "chg", and hold the corrected sentence in cont_sin. I keep the expected sentence in one constant so the three assertions cannot drift apart.

For the fix, I do not want to hand-edit cont_sin or set gbn in the spell-check path. The code already has a changeGaeJung(node, gNode) routine. It probably does exactly this comparison update wherever else an article is edited, but that still needs a look. Calling it right after copyConts means a spell-check correction goes through the same bookkeeping as any other edit. That covers a paragraph that becomes changed for the first time as well as one already marked changed. The risk is paragraph ①: its existing change record must survive the recomputation. The StartsWith assertion and an unchanged Law text guard the text side of that.

Separately, the revision text for an article whose only paragraph is numbered 0 should read "내용중" without a paragraph number. That fix and its test live elsewhere. For that test, the SQL helper moves to Harness so more than one test class can use it.